The intro story never reaches its last slide: after slide 4 it jumps back to the title screen, so slide 5 is never shown. Separately, on the save-slot screen in French, the Play, Go Back and Reset button labels do not show the French text. Both should be fixed.

In the even-slide branch of the story click handling, the code increments storyScreen only while it is below 4. Otherwise it goes back to the title. Slide 4 is even and fails that test, so the story returns to the title instead of advancing to slide 5. The old comment claims the check always passes at 4, which is wrong. Raising the bound to 5 makes every even slide advance, since even slides go no higher than 4, and leaves the true ending to the odd branch after slide 5. I'll rewrite the comment to say that. A test should click through from slide 1 and check that slide 5 appears and that the title returns only after it.

On the slot screen, each label is set only when jeu.langue is 1. With any other language, `text` keeps whatever was assigned to it last and that is what gets drawn. Adding else branches with ": Jouer !", ": Retour" and ": Effacer" gives each label its French text. The draw positions stay the same.